Championship stages come up with empty stories. The world, intro and win/lose outro stories are always blank builders, so no characters speak or animate around a stage, even though the championship data describes who speaks, on which side, and which animation plays on each line. Each stage's story should be filled from that data, with a named speaker pointing at the robot of that name in the stage's championship prefab. Starting a stage should also use that same prefab, the one the story screens load, rather than one assembled separately, so the story speakers and the robots that play are the same.

Right now the loader deserializes each Division and then gives every stage a fresh, empty StoryBuilder for worldStory and introStory, and an OutroStoryCharacters with empty win and lose states. Nothing from the data reaches them. The loader also copies a "prefabs" table into _prefabs. PlayGame then builds a new GameObject named after _playStage._championshipPrefab, adds a ChampionshipPrefab, deserializes that table into it, creates the AI robots with CampaignData.MakeRobots, and calls Play. So the robots that play only exist at play time. A story speaker has to reference a robot GameObject, and these robots are not built when the stories are loaded, which is probably why the stories were left empty.

The comment I'm adding says StoryManager loads the championship prefab from the per-division asset folders. If so, the simplest consistent source is that asset, not a second copy built from data. I'll add a helper that loads "prefabs/<division folder>/<_championshipPrefab>" through EB.Assets.Load, using the folders Div_01_Bronze, Div_02_Silver and Div_03_Gold. Story speakers become children found by name on that prefab's transform. PlayGame becomes a GetComponent<ChampionshipPrefab>() on the same asset followed by Play with the stage's level and mode. The _prefabs dictionary and the "prefabs" parsing then have no use, so both go. Keeping the data-built prefab and building it earlier would still leave two versions of the robots, one for the stories and one for play, so I'm not doing that.

For the stories, I read the raw "st" array next to the deserialized _stages and take each entry's "story" object, using an empty Hashtable if it is missing. Its "w", "in", "win" and "lose" entries become worldStory, introStory and the outro win and lose states. Each character gets its side parsed into speakerSide and its "anims" deserialized into animationForBots, one animation per line, with "" for none. It gets a _Speaker only when "speaker" is present; a character without one is the player. The division index is _divisions.Count before the Add, which matches the index GetDivision uses.

Some edge cases. A missing story key gives null, and the helper turns that into an empty list. The code assumes "st" lines up with div._stages, and a missing "st" array would throw on indexing. A speaker name that isn't a child of the prefab makes transform.Find return null and throws at load, and a bad side string fails in Enum.Parse. I'd rather these fail loudly at load than play a broken stage. There are only three folders, so a fourth division would go out of range. That needs a look if divisions grow. Loading assets once per speaker during data load costs something, though EB.Assets.Load probably caches.

Separately, SelectedStage becomes an auto-property instead of a public field. Probably some caller or reflection-based code needs a property; I'll check that its uses still compile. The data source probably should stop sending "prefabs", and the prefab assets themselves must contain the ChampionshipPrefab component with its AiPlayers filled in, because PlayGame no longer builds them. Play runs on the loaded asset itself, so I need to confirm it doesn't mutate state that outlives the game.

A test should load a division whose stage has a story with a speaker and a speaker-less entry. It should check that worldStory, introStory, win and lose carry the right sides and animations, and that _Speaker is the named child of the loaded prefab while the player entry has none. It should also check that an absent story gives empty lists. For play, it should check that PlayGame calls Play on the asset's ChampionshipPrefab with the stage's level and mode.